After a bridge is destroyed, its network preview keeps going. A preview that was about to start still starts, and a running one keeps playing. Also, "register device" becomes enabled even when the form is not in receive-stream mode. Destroying a bridge should end its preview, and the checkbox should only be enabled in receive mode.

Right now the destroy handler calls DestroyBridge on m_objMLBridgeMng with comboSource.Text and then calls enableControls, and nothing else. StartTimer, which probably starts the network preview after a delay, can still fire after the bridge is gone. m_objFilterGraph can also keep running against a bridge that has been freed. So right after DestroyBridge succeeds I stop StartTimer, and I stop the filter graph when it is non-null. That covers both the pending preview and the running one. I keep this inside the try, so a failed destroy leaves the preview alone.

enableControls currently turns checkBoxRegisterDev on every time. It should follow radioReceiveStream.Checked, which presumably matches how the radio-change handler already gates it; that still needs a check. A test should destroy a bridge during the timer delay and confirm the preview never starts. It should destroy a bridge while the preview runs and confirm the graph stops. It should also confirm the checkbox stays disabled after destroy when receive mode is not selected.